Callers of GetLIOptionsSchemaInformation cannot hand in a schema DataTable or SqlDataAdapter they already hold; each call treats those arguments as empty and replaces them. Callers want to pass in existing instances, so the schema used to fill and write back line item options can be reused.

Right now both lineItemOptionsSchema and lineItemOptionsDataAdapter are out parameters. The compiler treats whatever the caller passes as unassigned, so the method cannot read it and must assign a value before it returns. That rules out a caller supplying a table or adapter it already has. Switching both to ref keeps the signature shape, which a tuple return or a new overload would not, and it lets the method see the incoming values. The body probably needs to handle a null argument and an already-populated one, and I still need to check how it assigns these today.

Every call site has to change from out to ref. With ref, C# requires the variable to be definitely assigned before the call, so callers that only declare it now need to initialise it, at least to null. UpdateLineItemOptions relies on the same column order as the schema, so I should confirm that reusing a table does not change that order. A test should cover two cases. First, a null-initialised argument still comes back as a usable schema and adapter. Second, passing an existing instance gives a table whose columns match the LineItemOptions query.